In the character-switch handler in CommonBtns, the local variable that holds the diary index computed from the last viewed diary page is named `tempIdx`. The name says nothing about what the value is. Please give it a descriptive name so the check against the episode's cleared state reads clearly. Behaviour must stay exactly the same. This is pure readability work, alongside similar cleanup of vague names elsewhere.

Right now the method starts an int at 0. It sets it from UserData.GetLastViewDiaryPage(_type) with an offset that depends on the character: -1 for Heroine, +50 for Boy_5, +3 for everyone else. It then passes the value to EpisodeManager's DiaryIndexToEpisodeIndex and on to GetEpisodeClear. If that episode isn't cleared, the method shows the Label_158 notice and returns. The comment above it already calls the value a diary index, and the call it feeds is DiaryIndexToEpisodeIndex, so `diaryIdx` is the natural name. It keeps the existing "Idx" style rather than bringing in a new convention.

This is a rename only. The initial value, the three offsets, the branch order and the early return all stay as they are. All five uses are inside this one method, so nothing outside it has to change. I'm not touching the comment, because it already describes the value correctly. I'm doing the same kind of cleanup in StickerManager, HisPage and LeftPanelController to keep things consistent. No new test is needed. The existing behaviour of the locked-character notice for each character type, and selection staying unchanged when it fires, should still hold, and compiling is the main check.